Several things in the report class go wrong today. The background PDF cannot be set or viewed in the designer's property grid. A report with no records reports success even though no usable PDF comes out. An array cannot be used as a DataSource. In a plural report, each Flash after the first draws over the previous page. The report's own back and fore colours are lost when a template is saved and read back. The OriginalPageSize default is also malformed. I want each of these to behave correctly so that templates round-trip and generated PDFs are right.

The grid property BackgroundPdfData is typed as System.Drawing.Image. Its getter pushes the BackgroundPdf bytes through ImageConverter, and its setter does the same in reverse. PDF bytes are not an image format, so the getter cannot give back a usable value and the grid never shows the embedded PDF. The honest type is byte[], passed straight through to BackgroundPdf. A plain byte array in a PropertyGrid expands into one row per byte, which is useless. So I attach a modal UITypeEditor that opens a PDF file and returns its bytes, leaving the value unchanged on cancel. I also set TypeConverter to the base TypeConverter so the grid does not expand the array. The designer test can then read BackgroundPdfData through TypeDescriptor and compare it with the file bytes.

Create closes the document in a finally block and swallows every exception from Close. The intent was to avoid masking a rendering error, but it also hides real failures. With no records there are no pages, Close throws, and the caller gets nothing. I track a rendered flag that is set after the switch completes. In the catch around Close I rethrow only when rendering succeeded, so a rendering exception still wins when both fail. A test with an empty table should expect an exception from Create.

In CreatePulralReport the loop opens new pages between records but does not end the last one. A following Flash therefore continues on that page. CreateSingleReport already ends with doc.NewPage(), so I do the same here. It is worth checking that this does not add a trailing blank page at EndCreate. The test pins that two Flashes give exactly two pages, with the second record on page 2.

Field lookup for a non-table DataSource calls InvokeMember("Item"). That works for lists, which have an indexer named Item, but arrays have no such property. Rather than restricting DataSource types, I branch on Array and use GetValue(index), and keep the reflection path for everything else. An array of anonymous objects should render its value on page 1.

For templates, WriteXml skips properties whose value equals their DefaultValue, but it never writes BackColor or ForeColor at all. ReadXml already parses a ForeColor element, yet nothing produces one. I write both as "R,G,B" under the same ShouldSerializeValue check, and I update the comment. This drops alpha, so I still need a look at whether ReadUtil.Color reads that form. On reading, an empty ForeColor currently becomes Transparent, which would make text invisible. Black is probably the intended default, so I use that. The round-trip test sets distinct colours and compares the ARGB values.

Finally, OriginalPageSize declares its default as "0, 0, 0, 0". A SizeF has only two components, so "0, 0" is the correct string for the DefaultValue attribute. Without it, comparing against the default and serializing cannot work reliably for this property.